In the GlowCast removal window, all buttons are disabled while removal runs, but the window can still be closed with Escape or the title bar's close button. That cuts the user off from the result and can leave the uninstall half done with no feedback. Closing should be refused until the removal work finishes. Afterwards it should work as before.

When removal starts, the click handler disables entfernen, abbrechen, verwalten and daten. It then shows the status text and awaits Task.Run around installation.Entferne(mitDaten). Its comment says this keeps a second removal or a cancel from starting. Two exits stay open. The constructor's KeyDown handler calls Close() on Escape, and the window's own close button is untouched. Either one closes the window while the worker is still running. The user loses the status message, and removal may be left unfinished if the process ends with the window.

I'll keep a bool field in the window that is set just before the await and cleared right after the try/catch, whatever the outcome. A Closing handler cancels while it is set. This blocks Escape, the title-bar button and any other Close call at one point, so I don't need separate guards in KeyDown and elsewhere. Since the flag is cleared after the catch as well, a failed removal still lets the window close, and the error text still appears first.

A test should check three things. Closing is cancelled while the worker runs. It succeeds after success and after an exception. Escape before removal starts still closes the window.